The helper that builds an object from a type name can only call a parameterless constructor. Classes whose constructors need arguments therefore cannot be created through it. Callers should be able to pass constructor arguments. Existing no-argument callers must keep working unchanged.

Today CreateObjectOfType looks the type up by full name through TypeHelper.FindType. If nothing is found it logs an error and returns null. Otherwise it calls Activator.CreateInstance(type, true), which also accepts a non-public parameterless constructor. There is no way to reach a constructor that takes parameters. I want to add a trailing params object[] for the arguments. That keeps every existing call site source-compatible, including the contour code that passes l_ContourType.FullName with no arguments. A separate overload would duplicate the lookup and logging, and the params form avoids that.

Edge cases: when the array is null or empty, I keep the current path so non-public parameterless constructors still work. When arguments are given, Activator.CreateInstance(type, args) binds only to a public constructor. A missing match throws instead of returning null, and the comment should say so honestly. Tests should cover three things: the no-argument behaviour stays the same, a constructor with arguments is selected correctly, and an unknown type name returns null.